The application contract interfaces, including IScheduleTempUseAppService, still use the old block-scoped namespace style, with an extra level of indentation and explicit using lines for System and System.Threading.Tasks. The rest of the codebase is moving to the newer C# style. These files should match it so the code is consistent and less noisy, with no change to any interface member.

Right now IScheduleTempUseAppService sits inside a braced namespace block, so every member is indented twice. The file also imports System and System.Threading.Tasks explicitly, alongside the two Volo.Abp usings. Its members are GetListAsync, GetAsync, DeleteAsync, CreateAsync and UpdateAsync. They depend on Guid and Task, and nothing else from those two namespaces. I want a file-scoped namespace and only the imports that are not already available everywhere. The same treatment goes to the sibling app-service and repository interfaces, where System.Collections.Generic also drops out.

Removing the System imports only compiles if the project has implicit or global usings covering System, System.Threading.Tasks and System.Collections.Generic. A language version that allows file-scoped namespaces is also required. That project setting still needs a look before I trust the change. The Volo.Abp usings stay because they are not globally imported. No signature changes, so callers and implementations are unaffected. The real check is that the solution builds cleanly and the public contract surface stays identical.